Importing and exporting print templates does nothing today. Exporting just returns success without writing any file, and importing always gives back nothing. Users need to be able to take a chosen template out to a file of their choosing, and to bring a template file in as a user-defined template.

Right now ExportTemplate takes no arguments and returns 0 without touching anything. ImportTemplate ignores its path and returns null. So the toolbar's export button, which now works on the template picked in the tree, and its import button, which works on a file chosen in a dialog, probably have nothing behind them. I want export to take the TempalteInfo and a target path, copy the stored template file there with overwrite, and log and return 3 if the copy throws. For import, the simplest route is to read the file with ReadXMLFile first so that only a parseable template is accepted. After that I copy it into the store as a TC_USERDEFINE entry named after the source file name, reusing GetTemplatePath rather than building paths by hand.

There are some edge cases. A file that fails to parse returns null and nothing is copied. Import overwrites an existing user template with the same name. The copy in import isn't guarded, so it can still throw. Callers of the old parameterless ExportTemplate need a look. Tests should cover that export produces an identical file, that a bad target path returns 3, that a valid import lands in the user-defined folder, and that an invalid import returns null without copying.